When one property or age-change row fails to save during an import, every row after it in the same table also fails. The failed row stays pending in memory, so each later save tries to send it again and hits the same error. A failure should affect only its own row. The remaining rows should still save, and the error should still be logged as it is today.

Each row is added to the shared table in TPSContext.TPSdata and written at once through its TableAdapter's Update. AcceptChanges is called only after Update succeeds. If Update throws for realEstateRow or realEstateAgeChangeRow, that row stays in the Added state. The next Update on Scenario_RealEstate or Scenario_RealEstateAgeChange sends it again with the new row, so one bad row keeps breaking the rows after it. The comment below the first Update warns about the same issue: earlier rows get inserted again and fail on their keys.

I'll wrap each Update so that on failure I call RejectChanges on just that row and rethrow. For a row in the Added state, RejectChanges removes it from the table, which leaves the table clean for the next row. Rethrowing keeps the existing handling: the child loop's catch (Exception ex) still logs, and the property path probably reaches an outer handler that still needs a look. I won't call AcceptChanges in a finally block, because that would leave a row marked Unchanged in memory that was never saved. Calling RejectChanges on the whole table would also be too broad, even though only one row should be pending. A test should force one property insert and one age-change insert to fail. It should then check that later rows still save, and that the failed rows are gone from the in-memory tables.